When the later-insurance figures are computed for a list of employees, an employee with no leave record picks up the leave salary factor and insurance flags of the previous employee. The factor should be 0 and the flags false, so each employee's TruyDong amounts depend only on that employee's own data.

In the per-employee loop, _FactorLeave, _SocialEmployee, _MedicalEmployee and _StatusSalary are form fields. They are set only inside the branch where the leave query returns a row. The else branch resets the three leave totals on _LaterInsuranceInfo to 0, but it never touches these four fields. So an employee without a leave record goes into TruyDong carrying the previous employee's values, or the initial 0/false for the first one. The existing comment even says this. The result is wrong insurance amounts that depend on the order of the employees.

The smallest fix is to clear the four fields in that same else branch, next to the totals it already resets. I could turn them into loop locals instead. But they are fields, and other code in the form may read them, which still needs a look, so I keep them as fields and rewrite the comment to match. A test should run an employee with leave data followed by one without, and check that the second gets factor 0 and all three flags false, whatever order the employees come in.